The settings Services tab has no UI test showing how it presents a player that supports the cloud but is not linked to it. Add coverage for a mock cloud-capable player appearing there as not associated, so regressions in that listing get caught.

The Kazoo.Tests class already drives the app through helpers like iApp.Script, OpenSettings, Tab, Items, WaitFor and Back, and other tests cover tabs such as firmware updates. Nothing checks the Services tab for cloud association state. I can create a mock device with a script command, "network create h7-cloud-1 H7Cloud Playlist", and then expect the list to show an entry of the form "Mock / h7-cloud-1 / NotAssociated". I'm inferring that format from how the Services list probably renders a device's name, id and association status. That needs confirming against the view model before I rely on it.

The device shows up asynchronously, so I poll with WaitFor until the list holds the expected entry instead of reading it once. The mock device must not leak into other tests, so I remove it with "network remove h7-cloud-1" in a finally block. That way cleanup runs even when the assertion fails. The test should pin down only that this one entry appears with the NotAssociated state. No production code needs to change.